Two problems in the purchase helper controller. First, the batch CAS import reports each rejected line back to the user with the raw text the user typed. If a line contains markup, the page renders it as markup instead of showing it as typed. Rejected lines should be echoed as plain text. Second, the delivery info action returns delivery details for any id it is given, whoever asks and whether or not they are logged in. It should only answer logged-in buyers, and only for items on their own sale orders.

The batch import loop splits each input line on commas (ASCII or full-width). It checks the CAS with ProductCas.IsCas and the quantity with a unit regex, and on any failure adds a message such as "第N个:" plus the line plus "格式不正确" to messageList. The same pattern covers the duplicate case, the case where response.Msg is set, and the catch block. In every one of these places the user's own line goes into the string unchanged. These messages are probably shown as HTML on the client, so whatever the user pasted is interpreted rather than displayed. The fix is to wrap line in HttpUtility.HtmlEncode at each point where it is concatenated. I'm leaving response.Msg as it is, because that text comes from the service and not from the input. Encoding it could alter messages that are already formatted on purpose.

I considered encoding the whole message, or encoding once at render time. Encoding the whole message would double-escape anything the service returns. Changing the view means finding every place messageList is consumed, which probably needs a look anyway. Encoding at the point where line is inserted is local and keeps the rest of each message as it is. Line breaks and whitespace inside the line only get escaped if they are markup characters, so normal CAS and quantity text such as "64-17-5,10KG" comes out unchanged.

GetDeliveryInfo is an HttpPost action that takes a long id and passes it straight to _saleOrderService.GetDeliveryInfos(id). It has no login requirement and no owner check. Nothing links the id to the caller. I'm adding [NeedLogin], the same attribute I'm putting on CancelPurchase and SendWechatPublicMessage, and passing UserName down. The service signature and interface change to GetDeliveryInfos(long id, string userName). The service first asks the repository's IsItemOfUser whether the id is a PurchaseOrderItemID whose SaleOrder belongs to that User_Name. If it doesn't, the service returns an empty list. I put the check in the service rather than the controller so any other caller of GetDeliveryInfos gets the same rule. An empty list keeps the existing JSON shape, CommonJsonResult with code 0, so the client doesn't need a new error branch, and it doesn't reveal whether the id exists.

Edge cases to watch. An id that exists but belongs to someone else, and an id that doesn't exist, now look the same to the caller, and that is intended. The COUNT query joins through the item's SaleOrderId, so an item with no matching sale order also yields empty. The existing catch around the action stays, so repository failures still go down the error path. Other callers of the old one-argument signature have to be updated to compile, and I should check that nothing else relies on the unfiltered version.

Tests should check three things. An import line containing angle brackets or an ampersand comes back HTML-encoded in the message, and response.Msg text passes through untouched. GetDeliveryInfo for an item on another user's order returns an empty list, while the owner still gets the full delivery rows. An unauthenticated request is stopped by NeedLogin before reaching the service.